Loading inspections through a CollEventRepo for a local (non-SERVER) domain fails. GetInspectionByID and FetchForBriefcase have no query to run there, so inspections stored in a local file, including their risk values, cannot be read back. Local files should return inspections just as the server does.

Today baseInspectionSQL is only built inside the `_domainID == "SERVER"` branch. That branch probes sys.columns to decide whether CollInsp holds the newer risk columns or the older DamageRisk/OccupancyRisk names, which it aliases as RiskOfDamage and RiskTargetOccupancy. Any other domain, such as "LOCAL", leaves the string unset, so GetInspectionByID has nothing to execute. I can't simply run the probe for local files too, because sys.columns is SQL Server syntax. A local file already names the columns as the properties do, so an else branch with a fixed select that reads i.RiskOfDamage and i.RiskTargetOccupancy directly is enough. The comment above the branch needs rewording to match.

In the existing test I'll set RiskOfDamage = 2 on CollInsp through the version repo. Then I'll open a CollEventRepo("LOCAL") and assert that event 502 yields a single inspection with InspID 701 and RiskOfDamage 2. That pins down both that the query runs and that the risk column maps.